Clearing the auto-lock timeout selection in the password vault settings stores a value that matches none of the available options. The next time the setting is read, the getter throws. A null selection should leave the stored timeout as a valid option, and the setting should keep working afterwards.

In the setter, the new value is `value?.VaultTimeoutMs`. When the selection is null, that falls back to `long.MaxValue`, which is written to `PasswordVaultPreferences.AutoLockTimeoutMs` and then sent off through `SaveSettingsAsync()` without awaiting. The existing comment already says `long.MaxValue` matches no option, so the getter throws on the next read. Picking a different sentinel would not help, because any value outside the option list breaks the getter the same way. I will only assign and save when `newValue.HasValue`. The metric send stays before the check, so a null selection is still logged.

The try block that applies the auto-lock locally still runs for a null selection. It probably reads the unchanged stored preference, but I should check that. A test should clear the selection and confirm three things: the stored timeout is unchanged, no save happens, and reading the getter afterwards returns the previous option without throwing.